The village view has fallen out of step with the reworked village model and no longer builds against it. The level seed helper has moved, house art is now identified by a key rather than a display name, the villager states and drawn poses use a new vocabulary, and the chat-start call's parameters are named differently. The view should follow the new model while keeping its behaviour: the same village for the same level, the same house sprites at each flood stage, idle-wanderer chats as before, and the same animation strips and frame rates for each pose.

The view builds its scene from a plan. It seeds its random generator from the level's name, makes one renderer per placed building, and resolves each building's sprite from its kind plus a suffix: "_dry" at start, and the flood-stage name once the stain front moves the stage on. Each frame it pairs nearby villagers for a chat, and it maps every pose to an animation strip name and a frame rate. All of this still refers to the old model: `VillageLayout.SeedFor`, `b.Kind.Name`, `VillagerState.Idle`, `VillagerPose.Talk` and `VillagerPose.Sad`, and `StartChat` arguments named `talkFor` and `delay`.

In the reshaped model, the state enum starts with `Wander`, which its comment calls the state everyone begins in, so it is what `Idle` used to mean. The pose enum has `Chat` and `Lost` where `Talk` and `Sad` were, and its order follows the art's animation order. Seeding now lives on `LevelAsset.SeedFor`. The house kind, `VillageArt.House`, is addressed by `Key`. The cause is only these renames and moves, so my fix should be purely mechanical. I do not want to change any behaviour here.

I keep the animation strip strings exactly as they are. `Chat` still maps to "talk" and `Lost` still maps to "sad", because those strings name strips in the sprite library, not enum members. Renaming the strings to match the enum would also mean renaming art keys, and that is a wider change with no gain. The frame-rate switch gets the same treatment: `Chat` keeps 4, and idle stays at the slow default of 1. For the buildings I use `Kind.Key` both in the renderer's object name and in the sprite keys. The key is what the art is stored under, so it belongs in lookups, and a display name could drift from it. I still need to confirm that `Key` produces the same strings `Name` did for the existing house art. If it does not, `Resolve` will miss at the "_dry" stage and at every flood stage.

The seed matters more than it looks. The tests check that the same seed lays out the same village, and players would notice a layout change if the seed changed. Moving the call to `LevelAsset.SeedFor` is only correct if that helper hashes the name the same way as before, including the empty-string fallback when `g.Level` is null. I need to check that, not assume it.

In the chat pairing I keep the filter as it is: both villagers must be in the starting state and not hidden, and no more than 3 units apart (squared distance 9). The calls go through named arguments, so they have to switch to `seconds` and `replyDelay`. The values stay the same: 2.5 seconds of talk, no delay for the first speaker and 0.7 for the second, with the first one setting `Say` to `Mood.Chat`. Positional arguments would have hidden a swapped meaning, so keeping the names is a useful check that I have the right parameter for each value.

Other callers of the old names, such as the brain, HUD code and editor tools, probably need the same treatment, and the compiler will find them. A test should pin down three things: the pose-to-strip mapping, so `Chat` yields "talk" and `Lost` yields "sad"; that house sprite keys built from `Kind.Key` resolve for both the dry stage and a flooded stage; and that the level seed stays stable for a given name.